Creating a new image layer breaks when the editor runs anywhere other than Windows. The placeholder picture for a fresh layer (SelectImage.png beside the program) is addressed with backslash separators. So loading it fails on systems that use forward slashes, and the same happens when a project is reloaded. Placeholder paths should follow the running system's separator so image layers work everywhere. The editor also needs a reliable way to find where a layer's animation starts and where the whole timeline's last keyframe falls.

When a node is created, the placeholder image path is built by appending "\\SelectImage.png" to the startup path, and the result goes straight into effecttypeimage.sPathToImage. That path is later handed to Image.FromFile, which takes it exactly as written. On a system whose separator is '/', the backslash is an ordinary character, so the file is not found. I will replace '\\' with Path.DirectorySeparatorChar once, after the switch that builds the path. That way every effect type's branch is covered without touching each case. The project-loading code builds the same placeholder path in another place and needs the identical conversion, or reopened projects would still fail. I am normalizing here rather than switching to Path.Combine because the existing string-append pattern runs through both sites, and a single Replace after the switch is the smallest consistent fix.

Separately, I need keyframe queries. For one node, I need the earliest keyframe frame, returning -1 when the node has none, and its position in List_Key_Frame_Positions. That position also indexes the parallel per-type, transparency and spatial lists. I compute it with TakeWhile on the minimum frame. With duplicate frames it picks the first occurrence, and an empty list yields 0, so callers should check the -1 frame result first. Across all layers I need the highest keyframe frame, defaulting to 0 when there are no nodes. The list order is not guaranteed to be sorted, so I scan rather than take First or Last.

Tests should pin three things. A new image layer's path contains no backslash on a non-Windows host and loads. The first-keyframe helpers agree with each other on unsorted positions. The last-keyframe value spans every node.